WaterArea.GetRandomSection hangs the game forever when no store section's walk point lies within the given squared distance of the position. It should return a uniformly random qualifying section, or null when there is none, so callers never freeze.

Right now GetRandomSection loops, drawing sections[Random.Range(0, sections.Length)] until one's WalkTransform position falls within distanceSq. If no section qualifies, the loop never ends. With an empty array it probably fails on the index rather than spinning, but the out-of-range case is the real freeze. The loop is also wasteful when few sections qualify. I could collect the matching sections into a list and pick one, but that allocates on every call. Instead I'll do a single pass with reservoir sampling: count the matches, and replace the current pick with probability 1/found. That stays uniform over the qualifying sections, allocates nothing, and returns null naturally when nothing qualifies. The boundary stays inclusive (<= distanceSq), which matches the old exit condition.

Callers now have to handle a null result. I still need to check each call site, since none of them could expect null before. The doc comment needs updating too. Tests should cover three things: null when every section is out of range, null for an empty array, and only in-range sections being returned, roughly uniformly, over many draws.